The persisted key/value map type in ElI is named Xl9, which says nothing about what it is. This file's header load and save code should refer to it as ElI.PersistMap, in step with the rest of the codebase. Behaviour stays exactly the same.

Today LoadHeader reads page 0 through a PageStream and passes it to vlv.Wlh.Load. It casts the result to ElI.Xl9 and hands it to tableOfContents.VnkW. SaveHeader gets an ElI.Xl9 from tableOfContents.enkP and writes it starting at page 0. The type name is opaque, and the map type is being renamed across the project to PersistMap. Other users already switch to it, including casts after vlv.Wlh.Load, a using alias, and a TzV subclass. Once the old name is gone, this file no longer compiles unless it follows.

The fix is a pure rename of the two local declarations and the one cast. Nothing in the logic changes: same page index, same 96d argument, same false flag. I keep the fully qualified ElI. prefix so it matches the existing style here. I still need to check that VnkW and enkP in TableOfContents now use PersistMap. A round trip test of saving then loading the header, comparing table of contents entries, should pin down that nothing shifted.